When the bootstrapper cannot copy the bundled app installer file to its temp location, it logs the failure and carries on with the temp path anyway. Later steps then edit and launch a file that is missing or only partly copied, and installation fails. Instead, installation should go on using the bundled file. The installer process handle should also be released once the process has finished.

Today the catch around the copy writes an error, sends the exception to Sentry and returns to the main flow. `tempAppInstallerFilePath` still points at the copy target, which may not exist or may be incomplete. The code that follows, probably the local package adjustments and the launch, then works on that path. The log text already warns that this can prevent installation. Aborting would give up on a case that can still succeed, so I want a fallback. In the catch, after logging, I point `tempAppInstallerFilePath` at `appInstallerFilePath`, so the same later steps edit and launch the bundled file in place. The trade-off is that the bundled file gets modified. That is probably acceptable for an extracted SFX payload, and I'll note it in a comment.

Separately, after `WaitForExit` the code logs `process.ExitCode` but never disposes the process. I'll call `Dispose` right after that log line, because `ExitCode` has to be read before the object is released. A test should force the copy to fail and check that the launched file is the original path and that any edits land there.